The obstacle script that locks floor fields compares unit attribute values against bare numbers and builds exception masks by adding them up: 8, 16 and 32 stand for the enemies, and 1, 2 and 4 for the player characters. Nothing in the code says which character each number means. The only clue is a comment, and those comments can drift out of date. Anyone who reorders or adds a unit type has to hunt down every literal. I want these checks and masks to refer to the characters by name, so the intent is readable and stays in step with the rest of the project. Behaviour must not change.

Today the script reads `attributes.value` from the `UnitComponent` of whatever enters the trigger. It treats 8, 16 and 32 as the three enemy types. For an enemy on a patrol level, the exception mask becomes its own value plus 1, 2 and 4, so the three player characters can pass. For everyone else, the usual mask is the unit's value plus 8, 16 and 32, so the enemies pass. The same arithmetic appears in the trigger-enter path, in the distance check that also looks at `IsClimbing` and `_isLifting`, in `LockFieldFromLadder`, and in the coroutine that picks between the enemy-only mask and the extended one.

The problem is readability and coupling, not a bug. The numbers are bit flags for unit kinds, and the only explanation is a pair of comments, such as "8 becomes 15" and "1 becomes 57". The locker cube script switches on the same values, 2 and 4 for Papageno and Pamina. The mapping is therefore implicit and duplicated across files.

I'll use the `ApexTypes` enum, with names like Tamino, Papageno, Pamina, Enemy1, Enemy2 and Enemy3, and cast each member to int wherever a literal stood. I'm choosing casts over switching the comparisons to `AttributeMask` or enum types because `attributes.value` is an int and the masks are already built by integer addition and then cast to `AttributeMask`. Keeping the int arithmetic means the values produced are identical and only the spelling changes. I could replace the repeated sums with a bitwise OR or a helper. But the addition pattern appears in several places, and keeping it lets each call site be checked by eye against the old one. A helper can come later.

The key thing to verify is that the enum's underlying values really are Tamino = 1, Papageno = 2, Pamina = 4, Enemy1 = 8, Enemy2 = 16 and Enemy3 = 32. If any member is off, masks silently change, and the enemy check stops matching. I also need to confirm the enum is reachable from this file without a new using directive.

Addition only equals OR when the bits don't overlap, and that was true before as well. A unit whose value already includes an enemy bit would double-count in the "plus enemies" branches. The explicit equality checks send single enemies down the other branch, and I'm not changing that logic. The comments mentioning "bits 1, 2 and 4" and "8, 16 and 32" remain accurate, though they now read as restating the enum. The locker cube script gets the same treatment for its Papageno and Pamina cases so both files agree.

For testing, the essential check is that each path yields the same `exceptionsMask` as before. A player with value 1 should get 57. An enemy with value 8 on a patrol level should get 15. An enemy in the coroutine should get its own bare value. A simple assertion that each `ApexTypes` member casts to its expected power of two would catch any future reordering of the enum.